Reconnecting the phone while a call is up tears down the live call. Every Connect throws away the current SIP user agent and builds a new one for the freshly resolved proxy, even when that agent is carrying an active call. A reconnect during a call should leave the call intact, so hold and the other controls keep working, and the line should pick up the new proxy once the call is over.

Right now Connect disposes _agent unconditionally, stores the new proxy and calls CreateAgent(proxy). If a call is in progress, that kills the agent holding it, and later operations such as ToggleHold act on a fresh agent that knows nothing about the call. The fix is to skip the swap while HasCall is true and set _reconnectAfterCall instead, so the proxy change happens after the call. I do the check inside CallClaimLock, because a call could otherwise be claimed between the HasCall check and the dispose. I leave _proxy as it is in that case, so it keeps matching the agent actually in use.

_reconnectAfterCall is a new field, and it needs a reader. The call-end path has to look at it and run Connect again, and that hangup code still needs a look. The registration and transport setup later in Connect still run, which is probably fine. The field comment on _agent needs to say the swap happens only when there is no call. The test should place a call, call Connect again during it, and then check that ToggleHold still puts the call on hold.